In the background colour transition coroutine, the saved starting colours are called `lerping` and `lerping2`. The names say nothing about what they hold, so the fade is hard to follow. Rename them so the coroutine reads clearly. Behaviour must stay exactly the same.

`BGColorLerp` records two starting values before its loop. One is the material's `_ColorMain` from `BackGroundMat`. The other is `RenderSettings.fogColor`. Each frame it lerps from these toward `toColor` and `fogColor[i]`, using `Mathf.Clamp01(t / time)`. The names `lerping` and `lerping2` suggest a value that changes during the lerp, but both are fixed start points. The "2" also hides that the second one is a fog colour. It sits right beside a `fogColor` array field, which makes it easy to mix up. I'll rename them `fromColor` and `fromFogColor`, which pair naturally with the existing `toColor` parameter.

This is a local-only rename. Both variables are declared inside the coroutine and only used within it. The loop condition, the clamp and the `yield return 0` stay as they are, so nothing outside needs to change. No new test is needed. Any existing check that the colours reach their targets should still pass as before.